When the exit dialog is answered and a scene change happens while its close animation is still running, the scene-change handler closes it a second time. An answered dialog should finish closing once and should no longer react to scene changes.

Right now WelrinorExitDialogUI subscribes CloseExitDialog to SceneManager.activeSceneChanged when it is shown. The handler only comes off in OnDestroy. ButtonClicked calls Closed(text) before the close tween starts, and the object is destroyed only when the tween finishes. So for the length of that tween, the dialog is answered but still subscribed. A scene change in that window, which is quite likely because an answer can itself trigger a scene load, runs CloseExitDialog on a dialog that is already closing.

The fix is to unsubscribe at the start of ButtonClicked, before Closed is invoked. I could add an "answered" flag and check it inside CloseExitDialog, but that flag would only duplicate what the subscription already expresses. Unsubscribing twice is harmless, so OnDestroy can keep its removal. I'll update the comment in the show method to match. WelrinorDialogUI has the same pattern, including its quit path that only hides the object, so it needs the same treatment. A test should answer the dialog, raise activeSceneChanged before the tween completes, and check that the close logic runs once.